The expression node for unary arithmetic still uses the old names for its overridable operations: binding to a unit, two kinds of type evaluation, script translation, and C# code generation. The other expression classes in the functions, streams and model-expression areas are all moving to one shared vocabulary for these operations. This node has to follow so that it keeps overriding the base members and compiling. Nothing it computes should change: the same bindings, type masks, script text and code generators as today, reached through the new member names.

Today the unary arithmetic node overrides Transform and TransformAlt to rebuild itself around a bound operand. It overrides Evaluate and EvaluateChecked to produce a Marker from CheckType or CheckTypeStrict, and Translate to emit a simulation.Bind script that wraps the operand. GenerateCode and GenerateCodeWithArguments hand back a UnaryCodeGenerator. Inside that generator, the operand's code comes from GenerateCode when argumentCodes is null and from GenerateCodeWithArguments otherwise. The private IsArgumentSized helper also calls the operand's Evaluate. These names are changing across the expression hierarchy: the binary arithmetic node, the stream nodes and the model-expression blocks are all being moved to the same new set. If this node kept the old names, its overrides would no longer match anything and the build would break.

I am doing a straight rename rather than adding the new members beside the old ones as forwarding shims. Keeping both would leave two names per operation and invite drift. Every call into the operand should use the new name as well. That covers the recursive Gradient, Simplify, Normalize, Describe, CreateExpression and CreateIndexedExpression calls, plus IsArgumentSized, which moves to the operand's Simplify. The body of the unit-binding override beyond the uop argument probably calls the operand too, and I need to check that it uses the new name. I also want to confirm that the mapping is applied consistently everywhere. The old Transform and TransformAlt pair now becomes Derivative and Gradient in this file. Evaluate and EvaluateChecked become Simplify and Normalize. In the model-expressions code, though, Evaluate and EvaluateInTransaction map onto Derivative and Gradient, so the same old word does not always map to the same new one.

Other call sites still need a look. The stream Outflow and Overflow Derivative bodies still call source.Transform, and their comments still mention Transform and TransformAlt. Any caller that invokes the old names on an Expression, and any other subclass, has to be updated as part of the same change.

A test should pin down that behaviour is unchanged. Describe must produce exactly the same Bind script text as Translate did. Simplify and Normalize must return the same masks as the lenient and strict checks did. CreateExpression and CreateIndexedExpression must still pick the operand generator based on whether argument codes are supplied. Gradient must still return a UnaryArithmetic with the same operator.